The orderable-item cache for the EVS service wrapper stores the very list it hands back to the first caller. If that caller changes the list, the cached entry changes too, and later lookups for the same VistA code get wrong data. The cache needs to stay independent of what callers do with returned lists.

Right now, after a search for a VistA code, the code takes orderableItemCacheLock's write lock and adds `list` to _orderableItemCacheCD under vistaCodeWithoutIen unless a racing call already put an entry there. Then it returns that same `list` to the caller. When this call wins the race, the cache and the caller share one List<CD> instance, so any Add, Remove or Clear the caller does changes the cache entry without the lock. The existing comment already notes that the returned list may not be the cached one, but in the winning case it is.

I'll store `new List<CD>(list)` in the cache so it always holds its own list, and keep returning this call's own result. A null `list` stays null rather than throwing. The copy is shallow, so CD objects are still shared; changing an item's fields would still reach the cache. I should check how cache hits are returned, because probably they hand out the cached list directly, and the same sharing can happen there. A test should call once, change the returned list, call again, and expect the original contents.